The CIMv2 model classes still refer to the Constraint and Qualifier attributes through the ValsaRa.Linq2Management.Attributes namespace, by their using directive and by fully qualified names on properties such as Caption, Status, InstallDate and InstallState. Those attributes now belong to the ValsaRa.Linq2Management.Model namespace, so every model class needs to point there. Otherwise the generated models and the attributes they are decorated with stay out of step.

In this software-element model class the top-level import is `using ValsaRa.Linq2Management.Attributes;`. Caption carries a Constraint with MaximumLength = 64, Status carries one with MaximumLength = 10, InstallDate has a Qualifier with CIMTYPE "datetime", and InstallState has a Qualifier with CIMTYPE "sint16". Each of these is spelled out in full as `ValsaRa.Linq2Management.Attributes.X`, so changing only the using directive would leave the attribute references pointing at the old namespace. The attributes are meant to resolve in `ValsaRa.Linq2Management.Model`. Whether the old namespace is removed or kept elsewhere in the project still needs a check.

I will switch the using directive and each fully qualified attribute name to `ValsaRa.Linq2Management.Model`. I keep the full qualification rather than dropping to short names because the other model classes use the same explicit style. This is a namespace edit only. The MaximumLength values, the Qualifier Name/Data pairs and the property bodies stay as they are, and the existing comments still hold: length limits live only in the attribute and are not enforced by the accessors. The sibling BIOS, video BIOS and software-element classes need the same edit. Some of them also move their SoftwareElementState and TargetOperatingSystem enum types onto shared CIM base names, but nothing in this file touches those.

A reflection test should read the Constraint and Qualifier attributes from these properties by their Model-namespace types and confirm the values: 64 and 10 for the constraints, "datetime" and "sint16" for the qualifiers.